The view protobuf class declares `helpUserInfo` (field 66) as a plain string, but the data sent for that field is a structured message describing the helping user. That mismatch makes the helper's details unreadable on the client. The field should deserialize into its proper structured view type.

Right now `helpUserInfo` at ProtoMember 66 is a `string` that defaults to "". A length-delimited nested message on the wire would be read as string bytes at best, and the individual helper fields could never be reached. This looks like the same problem that shows up elsewhere in the generated classes. In config, `bossDpsScoreConf` is typed `int` where it should be a list of `PBBossDpsScoreConf`. In rpc, `enlargeCityFight`, `enlargeCityPrepare` and `worldBossPrepare` are `int` instead of their message types. So the fix is to correct the type rather than to parse the string by hand.

I'll make the property `view.PBViewHelpUserInfo`, keeping tag 66 and the name so the wire contract stays the same. As with the other message-typed properties here, it will have no initializer. A missing field therefore becomes null rather than empty, and any caller that relied on a "" default needs checking. That type has to exist in the view namespace, with fields that match the server schema. A test should round-trip a payload that has field 66 filled and check the nested values, and it should also cover a payload where the field is absent.